The report mode window's view model misbehaves in three ways. When templates finish loading on a background thread, the callback fails to get back onto the UI thread, so updates can run on the wrong thread. Reloading templates crashes if the previously selected template no longer exists, for example after it is deleted elsewhere. Closing the window leaves it subscribed to the installation manager's heavyweight events and to the application view model's property changes, so a disposed instance stays alive and keeps reacting. After a reload, the window should fall back to the empty selection, and it should release all of its subscriptions on dispose.

GetReportModeTemplatesCallback guards itself with Dispatcher.CurrentDispatcher.CheckAccess(). CurrentDispatcher returns the dispatcher of whatever thread calls it, creating one if needed. So when the task continuation runs on a worker thread, CheckAccess is always true and the marshalling branch never fires. The callback then runs its UI-bound work, such as setting Templates and SelectedEntry, on the worker thread. The fix is to capture the dispatcher once, as a readonly field initialised from Dispatcher.CurrentDispatcher when the view model is constructed. That is probably on the UI thread, but I should check where the view model gets created. The callback then checks and invokes against that field. I could pass a dispatcher in from outside instead, but capturing it at construction keeps the constructor signature unchanged.

Next, the reload restores the old selection with Elements.First(a => a.ID == selectedViewModel.ID), and the comment admits this throws when the template is gone. A deletion, whether from this window or another client sharing the single templates entity, would bring the whole callback down. I'll switch to FirstOrDefault and fall back to TemplateViewModel.EmptyTemplateViewModel, which I take to be the same empty entry the else branch uses when nothing was selected. I'll update the comment to match. Silently dropping to the empty entry seems better than keeping a stale view model that is no longer in Elements.

Last, the constructor subscribes to InstallationManager.GetInstance().HeavyweightEventReceived and ApplicationViewModel.ViewModel.PropertyChanged, both long-lived sources, but Dispose only disposes the panel view models. Those handlers keep every closed window's view model reachable and still running. Dispose should unsubscribe both handlers before disposing the panels, and the constructor comment should say so. Unsubscribing twice is harmless for events, so a repeated Dispose is fine.

Tests should cover three things. The callback, invoked from a background thread, must run its body on the captured dispatcher's thread. A reload whose result lacks the selected ID must leave the empty entry selected rather than throwing. After Dispose, raising either event must not reach the view model.